When subscriptions are transferred to another session and the client asks for initial values to be sent, the transferred monitored items should republish their last sampled value exactly once. Today the transaction depends on an externally supplied callback that may be missing, so clients can miss initial values after a transfer.

Today MonitoredItemTransferTransaction.Commit guards with Interlocked.Exchange on m_committed, so it runs only once, and then calls the optional OnCommit delegate. Whether initial values get queued therefore depends on whoever builds the transaction remembering to set OnCommit, and on that delegate checking SendInitialValues and the per-item errors correctly. The transaction already holds MonitoredItems, Errors and SendInitialValues, so it has everything it needs to do the work itself. I will drop the delegate and have Commit return early if it has already run or if SendInitialValues is false.

Otherwise, for each index where the item is a MonitoredItem and Errors at that index is good, it calls a new internal QueueLastValue. That method takes m_lastValue under the lock, clears it, and queues it if it is not null. Items with no sampled value yet are skipped. Tests should check that a second Commit queues nothing, that failed items are skipped, and that nothing is queued when SendInitialValues is false.